Decrypt reports success even when importing the .parhist or .sethist history files into the SQLite database fails. Callers then trust a half-filled database. Decrypt should report failure when either import fails, and the connection should not stay open when an import throws.

Right now Decrypt opens a SQLiteConnection by hand and runs ImportParhist and then ImportSethist against it. It stores both results in resImParh and resImSeth but never checks them, so a failed import still lets Decrypt return 0. If either import throws, control jumps to the catch, skips connection.Close(), and leaves the connection open. I'm putting the connection in a using block so it gets released on every path. After closing it, I return -1 if either result is nonzero.

I'm still running both imports rather than stopping after the first failure. This keeps the existing order, and the sethist import does not depend on the parhist result. This check only helps if the converter's import methods actually report failure. ImportSethist and MakeParams are also being changed so their nonzero codes and rollbacks reach this point. Tests should cover three cases: both imports succeed and Decrypt returns 0; a bad .parhist makes Decrypt return -1; a good .parhist with a bad .sethist also makes it return -1.